The profile-switch function page no longer builds against the shared definitions that the other function pages now use. Those pages have moved to the common `FunctionIndex` enum and to explicit `LangLibrary.Language` lookups. This page still refers to the old profile-switch function name and to an unqualified `Language` helper. The page needs to compile again with the rest of the project and behave as before: the same modes (down, up, cycle down, cycle up, and jump to a given profile), the same localized labels, and the same values written to and read back from the device.

This page turns the selected switch mode into a button assignment. For down, up, cycle down and cycle up, it sets a localized name and the matching `FunctionIndex` value. For the N mode, it writes the chosen profile into `Data`, uses the profile name as both `Context` and `Name`, and tags the button with the profile-switch function id. The same id is used in two other places. One is the reload switch, which maps the current button back to a mode and reads `initN` from `Data[0]`. The other is the save-button check, which enables saving only when `Data[1]` differs from the selected profile's `ID`. All three places refer to `FunctionIndex.ProfileSwitch`. The shared enum now calls this value `ProfileN`, so all three must move together. If one is missed, the page either fails to compile or stops recognising its own saved assignments.

The label lookups call `Language.GetText` unqualified. The other pages are switching to `LangLibrary.Language.GetText` and `LangLibrary.Language.LangId`. Inside a page class, a bare `Language` probably binds to the inherited framework `Language` property rather than the localization helper. Qualifying the name fixes this without touching usings that other code in the file may depend on. I prefer renaming to the shared enum member over adding a local alias or a second enum. The sibling pages have already dropped `FuncId` and old names such as `ButtonIndex.Forward`, and keeping parallel names would bring back the drift that broke the build.

The real risk is the numeric value. The device stores `FunctionId` as an integer, so `ProfileN` must carry the same number the firmware expects for a direct profile switch. I still need to check that in the enum definition. Otherwise, buttons already assigned on existing devices would reload in the wrong mode. The comment in the reload switch still says "ProfileSwitch", so I will check whether it should now say `ProfileN` so it does not mislead.

A test should save each of the five modes and confirm the resulting `FunctionId` and `Name`. For N, it should confirm `Data[1]` and `Context`. It should then reload a button carrying the `ProfileN` id and confirm the N mode and `initN` are restored. Finally, it should confirm that the save button stays disabled when the same profile is reselected.